The Security screens now show Local EAP profiles and Local Net Users from the database, but those two tables are not among the tables the simulator form keeps rows for. Their rows should be preserved the same way the WLAN, RADIUS and other tables' rows are, per question.

In frmwirelesssimulator, strkepttables lists the query fragments for the tables whose rows are collected into lstkeptrows. Most fragments carry "where qid=?" so only the current question's rows are taken. tbl_radiusaccounting and tbl_ldap have no filter. The new Security code reads local EAP profiles and local net users, so rows in tbl_localeap and tbl_localnetusers would probably go unpreserved while their neighbours are kept. I need to check how lstkeptrows is used to be sure what that costs.

I add both tables with the qid filter, because their data is per question like the WLAN and interface tables. I still need to confirm that both tables have a qid column. I append them at the end rather than inserting them, in case code pairs lstkeptrows entries with array positions. A test should check that a question's local EAP and local net user rows come through the keep step unchanged and that other questions' rows are untouched.